The version check statuses use mixed, unclear names (some PascalCase, some upper case, some describing causes rather than outcomes). I want them tidied into one consistent, descriptive set, so the model updater and lifecycle code read the same way and a mandatory app update is recognised everywhere under a single status.

The model updater strategy calls _versionCheckProvider.GetVersionCheckStatus(false) in two places and returns early when CheckStatus is VersionCheckStatus.MustUpdate, so no model is refreshed against an unsupported app version. The enum is being reshaped: the lifecycle manager moves from OUT_DATED and BLACKLISTED to ERROR and UPDATE_REQUIRED, and MustUpdate goes away in favour of UPDATE_REQUIRED. Once the old member is gone this file no longer compiles, so both comparisons must point at UPDATE_REQUIRED. I keep the null-conditional access and the early return exactly as they are; only the member name changes, so behaviour should be identical as long as the provider reports the mandatory case with the new value.

Any other code still naming the old members, including serialised or logged values, probably needs a look too. The OUT_DATED wording in the lifecycle comment also looks stale. A test should pin down that an update-required status stops both updater paths before any model is touched, that other statuses and a null result let the run continue, and that the lifecycle manager still reacts to the new error and update-required values.